Views can only show the fields the product defines. A customer (for example Milenix) needs their own table's columns available as view fields, without us building a special version for them. Which customer code adds those fields should be set in the scheduler configuration.

Today the "Views and links" region loads views from the database through GetView and similar queries. Nothing in it lets a customer's assembly add fields. I plan a plain ViewFieldCustomizer base class whose GetAdditionalViewFields returns an empty list. I also plan a virtual factory on this class. It reads ViewFieldCustomizerAssembly and ViewFieldCustomizerClass from SchedulerConfiguration. If either is empty it returns the base class. Otherwise it loads ApplicationPath plus the assembly name plus ".dll" with Assembly.LoadFrom and creates the named class, ignoring case. I prefer this over a hard-coded customer branch because the product never references customer code, and being virtual, subclasses can still override it.

There are edge cases. CreateInstance returns null for an unknown class name, so the cast yields null and callers would fail later. A wrong assembly path throws from LoadFrom. Probably both deserve a look. ViewField needs CustomTableName, CustomForeignKeyTable and CustomForeignKeyColumnName so the query builder can join the custom table. That builder still needs checking. A test should pin that, without Milenix's settings, its customizer adds no field.